Two front-end tests that exercise the clock row coming from the placement server each repeat the same long setup and teardown. Each one puts faces in the store, starts a placement server, points the placement URL setting at it, forces the disclaimer to agreed, installs the faces, and then restores the disclaimer value and uninstalls the faces afterwards. This duplication hides what each test actually checks, and it makes it easy for a new test to get the cleanup wrong. The setup should be shared, so each test reads as just its own assertions while behaving exactly as before.

Today two tests carry the same scaffolding inline: FullViewShowsTheVivClockAndTheClockRowTakesTheInstalledFacesOfThePlacementServer and the portrait focus/privacy-reset test that follows it. Each one calls PutClockFaceInStore for every face and builds a ConcurrentQueue<string> of requests. It opens PlacementServer with that queue and the face ids, sets "rtc/db/comss/gpmurl/ciel" to server.Root, and saves the current DefaultDisclaimerAgree before setting it to 1. Inside a try it installs the faces. In the finally it restores the disclaimer and calls RemoveClockFace for each face with its package. The second test repeats all of this with two faces and two package variables, so any later test would copy it yet again.

The only real differences between the two are the number of faces and whether the test body reads the request queue. The first test checks that a placement request with mode=aod was made and that the preview PNG was downloaded. The second test ignores the queue. So I want a private static helper that takes an Action over the queue and a params array of face ids. It runs the whole setup, calls the body, and undoes everything in finally. A params string[] fits both callers: the first passes storeId, the second passes first and second.

I could build this as an IDisposable fixture or as xUnit class-level setup. A class fixture is a poor fit here, because the face ids are fresh GUID-based values chosen inside each test, and the tests need their own fresh ProgramRun instances inside the scope. An IDisposable would also need the queue exposed, and the try/finally ordering would be spread across a constructor and Dispose. A callback helper keeps the ordering exactly where it is now. That matters for the second test, which opens two ProgramRun instances in sequence and checks the KPI events file between them, all inside the installed-faces scope.

The ordering has to stay the same. The packages are put in the store before the server starts. The disclaimer value is read before being set to 1. The faces are installed inside the try, so a failed install still restores the disclaimer and removes the faces. Removal pairs each face with its own package by index, so I keep the faces array and the packages array parallel and loop by index rather than zipping through LINQ. The server is disposed after the finally runs, as it is now. The placement URL setting is not restored in either version, and I am not changing that here. One edge case: if PutClockFaceInStore throws partway through, the faces already stored are not removed. That matches today's behaviour, where the package calls also sit outside the try.

The assertions themselves stay as they are. In the second test the lambda parameter becomes a discard. The `recorded` count and the `focused` string are still computed before the helper runs, so the lambda captures them unchanged. The helper needs System.Linq for Select, which the file probably already imports, since it uses Skip and Any.

No new test is needed. This is a test-code refactor, and both existing tests should pass unchanged. They pin down the focused preview id, the placement request with mode=aod, the preview download, the toast on XF86ChannelList, the kept focus across restarts, and the privacy-reset wipe. I should also confirm after a run that the disclaimer setting is back to its prior value and the faces are uninstalled, which shows the shared cleanup still runs.